This test class still carries two tests, the clsAES encrypt/decrypt round trip and the clsFunc.CloneData property copy, that no longer belong in this suite. Sibling test classes are losing similar tests at the same time. I want them gone so the suite covers only what is still maintained here, and a run no longer depends on those classes or writes temp files for them.

Today the class has Aes_RoundTripsTextAndFiles, which builds a clsAES from "key" and "iv" and checks the Base64 and Hex round trips. It also checks that a different key throws, and it encrypts and decrypts a small label file through three temp paths. CloneData_CopiesSameNamedProperties copies FileName and ActionType from a LibXML.Req onto a LibXML.Resp. The same pruning is happening in the other test classes: the registration dialog, LabelNumber, DataImportWizard, the server-key decoding, clsDataCalculate, the Func helpers and CopiesAndNamesObjectsAndFonts. So the point is probably to narrow the suite to what stays under test, not to fix a single failing assertion. I would rather delete the two tests outright than skip them with an attribute. Skipped tests still compile against the old types and would keep the suite tied to them.

The static TempFile helper exists only to give that AES test its paths, so it goes too. Otherwise it is left as an unused member. I still need to search the rest of the class to confirm nothing else calls TempFile. The using directives at the top stay for now, since the remaining tests may still need System.IO. Nothing new needs pinning down. What matters is that the DbCtrlJob and job-timer tests left in the class still compile and pass once the two facts are gone.